Label prints built from stock movements put the wrong value where the excl.-tax sale price field is expected: the field comes out mangled instead of showing the movement's excl.-tax price. Separately, the "Entête n°" column added to the report's parameters does not resolve as a field. Both should display correctly.

When the source is not a delivery note (magBl false), field.SQLField gets a chain of string Replace calls. "article.pva" is replaced first, and it is a prefix of "article.pvaht". So "article.pvaht" becomes "mvtdet.pvttcht" before the pvaht rule can match, which gives a non-existent column. When magBl is true both replacements are identity, so only the movement path breaks. The fix is to order the replacements longest-first, so pvaht is handled before pva. A regex with word boundaries would also work, but it is heavier than reordering. "article.pa" is not a prefix of the other two, and it already runs after them. A test should check that "article.pvaht" maps to "mvtdet.pvht" and "article.pva" maps to "mvtdet.pvttc" when magBl is false.

The ETIQ_NO_ENTETE column is added as a bare name. Other columns probably use braces to mark a field reference, so I wrap it as "{ETIQ_NO_ENTETE}". I should check how EMEditionColumn parses names to confirm this.